In the designer host, the designers' project scans look up a class's base type by its bare full name, for example "ObroVik.MSO.X". The runtime assembly is loaded in the host but is not searched, so the lookup fails. Such names should resolve to the loaded runtime types.

Today the host's startup hooks Application.ThreadException to log UI errors, then builds a DesignerHostWindow for the module type and watches its windows. Nothing helps type lookup. When a designer calls Type.GetType with a name that has no assembly qualifier, the runtime searches only the calling assembly and mscorlib. The runtime assembly is already loaded in the AppDomain, but those base-class lookups still come back null.

Changing each designer's call to use assembly-qualified names would touch code the host doesn't own. Handling the AppDomain's TypeResolve event covers every such call in one place. The handler searches the loaded assemblies for the first that exposes e.Name and skips dynamic ones, whose GetType may throw or be unreliable. I pass ignoreCase true to match the lenient lookup. The event has to be registered before the host window is created, so scans at designer load already see it. A test should call Type.GetType with a bare runtime class name and expect a non-null result.